In the level obstacle scripts, the local variable names are opaque. The camera setup in Level21Obstacles.Start uses tempFloat and tempVector3. The two 9×9 board loops, TunOnObstacles and TransferVariablesToPlayerLayer, count with _inner and _inner2. To learn which counter is the row and which is the column, a reader has to work backwards from the tag string. That is easy to get wrong, because the inner counter goes into the Col part of the tag. I want clear names throughout, matching the ones now used in the other level scripts for the same camera pattern. Behaviour must not change at all.

In Start, Level21Obstacles sets the camera zoom target to 8.91. It then reads mainCam.transform.localPosition into a local Vector3, sets its y to a float that holds 0, and writes the vector back. The comment above that code already explains that the copy is needed because Vector3 is a struct. The names tempFloat and tempVector3 say nothing about what is held, though. The sibling scripts (Level15, Level43, Level47, and Level3 for the float) are moving to camPosY and camPosition for this same sequence. I'll use those exact names here so the pattern reads the same in every level. Level3 keeps localPosition for its Vector3, so the match there is only partial.

The loops are the bigger readability problem. In both TunOnObstacles and TransferVariablesToPlayerLayer, the outer counter runs from 1 to 9 inclusive, and so does the inner one. Tags are built as "Col" + inner + "Row" + outer, with "Extra" or "Bg" appended where needed. So the outer counter is the row and the inner is the column. The names _inner and _inner2 hide this, and the column comes first in the string, which makes it easy to swap them mentally. I'll rename the outer counter to r and the inner to c. Then the tag expression reads as "Col"+c+"Row"+r and matches the comment's "Col{column}Row{row}Extra" wording directly.

I considered turning these into for loops, or pulling out a helper that builds the tag from row and column. Either would read better. But either also changes the structure, and the goal here is a rename with zero behavioural risk. The other level scripts in this sweep are also just renaming locals, so I'll keep the while loops and the increments exactly as they are. Each counter stays declared in the same scope: r once per method, and c re-initialised to 1 for every row. The values and iteration order are unchanged, so the same 81 cells are visited and their tags looked up in the same order. The nearby comment's promise that TransferVariablesToPlayerLayer visits cells in the same column and row order as TunOnObstacles still holds. Both methods should get the same names so they remain easy to compare.

There are a few edge cases to check. The new names must not shadow anything. matchObject in TunOnObstacles is a field and is untouched. The locals matchObject1–3 in the transfer method stay as they are. I'll search each method for any other use of the old names, so no stray _inner is left behind to cause a compile error. I'll also make sure nothing else in the file uses r or c in a way that would now conflict.

This is a rename, so the check is that the project compiles and the behaviour is the same. A play-mode test of level 21 should confirm that the camera ends with local y 0 and unchanged x and z. It should also confirm that all 81 Extra objects have SwapTextures called once, and that the play-layer and background renderers are set per cell exactly as before.